The code that finds a diagram group's "_Arcs" canvas is cluttered with casts that add nothing, which makes it harder to read and maintain. It should read plainly, in line with the cleanup going on elsewhere in the project, and behave exactly as it does now.

Both lookups walk a set of children, pick the one named "Cv_" plus the suffix string (strReturnVal2OnlyLow or strReturnVal1OnlyHours) plus "_Diags", and then iterate its children as FrameworkElement to find the matching "_Arcs" canvas. Before iterating, they write (C as Canvas).Children. The loop variable C is probably already declared as Canvas, in the same style as the foreach (Canvas ...) loops elsewhere. If so, the as-cast is a no-op that suggests a type check that never happens. I still need to confirm that declaration, because C.Children only compiles if C's static type exposes Children. I also prefer dropping the cast over adding a null check after it, since a null check would only guard a case the loop's typing already rules out.

If C is typed Canvas, behaviour is identical. A non-Canvas child would already fail inside the foreach's implicit cast, before the as could ever yield null. Nothing else in this file has to change. The related files get the same treatment: redundant casts removed and variables like flag and tmp1 renamed. A test should show that for both the low-side and hours suffixes, the correct "_Arcs" canvas inside the matching "_Diags" group is still found.